The support shapes draw their ground hatching with hard-coded line counts instead of the shape's own line-count setting. One branch of this support's rotation handling passes a literal 10. Every shape also places its reaction label a fixed 5 units past the drawing. I want hatching density and label clearance each controlled in one place, so that adjusting them keeps all supports consistent.

In this support's geometry method, the -90/270 branch calls AddSupportLine with _numberOfLines. The other branch calls AddSupportLineNegative with a literal 10. The comment says 10 equals _numberOfLines, but that only holds until someone changes the field, and then the two orientations would hatch differently. I'll pass _numberOfLines in both branches and shorten the comment to the part that still matters, that the hatching flips side at -90 or 270. GetReactionPoint builds its Y from the reference Y, GetDiameter(), GetLineHeight() and a local lineOffset of 5.

The same 5 recurs across the non-spring and spring supports, so I'll use the shared PXMarginToReaction in every GetReactionPoint rather than a constant per file. That probably means defining it on a common base class, and I still need to check it's reachable from each shape. If it stays 5, positions don't change. The roller support that hard-codes 6 will also switch to _numberOfLines, and that changes its drawing if the field isn't 6. A test should fix the reaction point for a known Size and rotation, and the hatch line count in both rotation branches.